The viewing time that the SDK uploads for a display is wrong in two ways. On devices whose culture writes decimals with a comma, each ID>seconds entry is written with a comma inside the number. That collides with the comma between entries, so the server cannot read the list. Separately, after the app is paused and resumed, the next uploaded session overstates the seconds seen, as if earlier time were counted again. Each entry should use a culture-independent number, and each session should report every second a display was seen exactly once.

The serialiser for a display's viewables builds its string as ID, then ">", then the Duration, then ",". The Duration is concatenated straight into that string, so it is formatted with the current culture. On a device where the decimal separator is a comma, a value like one and a half seconds comes out with a comma in the middle. The entries themselves are comma-separated, so the upload becomes ambiguous. I want the duration written with the invariant culture, so there is always a dot. That is the smallest change that keeps the wire format as it is.

The merge routine walks the viewables of both sides and calls Include on the temporary result with the same Viewable objects. The result therefore shares instances with its inputs. If one of those inputs keeps being ticked with IncrementDuration, or is merged again later, the shared object's Duration grows in more than one place. That is probably why a resumed session ends up reporting time that was already counted. I considered tracking which viewables were already sent. Giving the merged data its own copies is simpler and local: a new Viewable with the same ID and Texture, with its duration set through IncrementDuration from the source's Duration. The merged result then owns its numbers and cannot drift with the originals. Whether Include sums or replaces on a repeated ID still needs a look, but with copies either behaviour works on independent values.

Edge cases: a viewable with zero duration should copy cleanly. The Texture reference is still shared, which is fine because it is not counted. Only the number formatting changes in the serialiser, so entries with integral durations should look as they did before.

The test has to drive both problems at once. I'll set the current culture to a clone of the invariant culture with a comma decimal separator and a dot group separator, then restore the original culture in teardown alongside the proxy and console resets. After the existing pause/resume flow, the test lets a third session reach "Cached ad ID : 7". It records Time.time since resume, pauses, and waits for the second "SDK state changed to Standby". A helper pulls the posted value for t_PO_1 out of the last logged session containing "IMEI". Another helper splits it on commas and parses each seconds part with the invariant culture.

The assertion is that the summed seconds fall between the elapsed time minus one and the elapsed time plus half a second. That range allows for frame pacing but rules out double counting. A comma-formatted number would also break the split-and-parse, so a regression of either fix fails the test.